In the print page handler, the local that holds ClientPrintingArea is called frameSize. It actually holds the client content rectangle between header and footer, which is what gets clipped. It is only incidentally what is assigned to _frameArea. The name misleads readers about what is clipped and checked, so it should describe its real meaning. Behaviour must not change.

Right now OnPrintPage replaces _printingArea with gc.VisibleClipBounds and then reads ClientPrintingArea into a local named frameSize. That local seeds _frameArea. Later it is tested for zero width or height, and it is passed to gc.IntersectClip before OnPrintPageContent runs. Two of those three uses are about the content region between header and footer, not a frame. The nearby comment already calls the value "the client area". The name frameSize suggests a size and suggests the frame, and both readings are wrong. I rename it clientArea so that it matches its source property and the comment.

This is a pure rename. The assignment to _frameArea, the zero-size guard and the clip call all keep the same value and order, so there is nothing new to test. Existing print tests should still pass unchanged. Related variable renames in the grid and tree code are independent of this one.